The windowed-mode guard only catches a window that is too small. If the desktop itself is too small to hold a proper window, for example 1280 by 800, a player who switches to windowed mode still ends up with a cramped, unusable window. The game should detect this case, go back to fullscreen, and explain why, just as it does for a small window.

Today the J7 guard test, Windowed_TooSmallWindowOnAlt_GoesFullscreenAndExplains, covers only one case. The player has a saved profile, boots, switches to an 800 by 600 window, presses Alt, and the game goes fullscreen with an explanation. The guard probably compares only the window size against a minimum. So a 1024 by 768 window on a 1280 by 800 desktop gets through, even though the desktop is too short to fit that window plus some margin. The comment gives the rule as height at most 768 + 96, which I read as room for the window's frame and the taskbar.

I am turning the test into a Theory with the window size and desktop size as parameters, so one set of assertions covers both the small-window case and the too-small-desktop case. The test host needs a settable Host.Desktop resolution that the guard code reads, and the guard has to add a check on the desktop's height. The new case should pin down that a desktop of 1280 by 800 still triggers the fallback to fullscreen and the explanation. I am keeping the 800 by 600 case, on a large 1920 by 1080 desktop, so the original behaviour stays tested.